The business factory has no way to hand out objects for operation logs, database change logs, user parameters, report modules, report templates, their parameters, or saved column groups. Callers need these available through the factory, like every other business area, so the UI tier never builds them directly.

Today the abstract factory in etier.business declares one abstract Create method per business interface, for example CreateVersionBI, CreateSoftBI and CreateUpdateFileBI. The database-backed factory overrides each of them and returns the matching BO. The new interfaces, such as DBLogBI, ReportModuleBI, ReportTemplateBI, RModuleParamsBI, RTempParamsBI and ColumnGroupBI, each extend a Default interface plus BusinessInterface. Nothing on the factory produces them yet, so callers cannot get them the usual way. OperateLogBI and UserParamBI probably follow the same pattern.

I am adding abstract Create methods for all eight, in keeping with the existing style, rather than a generic lookup. Because they are abstract, every concrete factory has to override them. The DB factory must return the matching BO classes, and I still need to check for any other subclass. A test should confirm that each new Create method on the DB factory returns a non-null object that implements the right interface.